The daemon has several resource and lifecycle bugs. Closing it never frees the NVIDIA library after a successful GPU init; it only tries after a failed one. Each START leaks the old ACPI watcher and adds another fan-timer handler, so fans take several steps per tick. The started helper process is never released. A ControlCenter close event crashes a daemon started without /1, which has no watcher. ACPI events can also arrive while the fan timer is using the same WMI data block. These need fixing so repeated START/close cycles stay stable and fan control stays predictable.

At shutdown the code disposes the ACPI watcher through CloseMonitorWMIACPIEvent and then calls NV.ReleaseDLL only when IsGPUInitFail is true. That condition is backwards. The library is only worth releasing when init worked, and calling it after a failed init probably touches something that was never loaded. I need to negate the check.

The START path is the bigger problem. MonitorWMIACPIEvent builds a fresh ManagementEventWatcher every time and assigns it to watcher_acpi. The earlier one was only stopped, by StopMonitorWMIEvent or by the close-event handler, and never disposed, so every cycle leaks one. The comment in StopMonitorWMIEvent says Stop keeps the watcher so it can be started again. In fact the next call replaces it. I could switch to reusing and restarting the existing watcher. But the code already creates a new one each time with fresh scope and query objects. Disposing the old one just before the new assignment, with a null check for the first run, is the smaller change. Then the StopMonitorWMIEvent comment has to say who disposes it now.

The fan setup has the same cycle problem. The same setup that calls InitFanValue also does timer2.Tick += timer2_Tick, and each START runs it again. Each extra subscription makes timer2_Tick run once more per interval, so every fan step is repeated. I could guard it with a bool, but a -= right before the += is idempotent and needs no new state. Removing a handler that is not subscribed does nothing, so the first run is fine too.

The ControlCenter close-event branch calls watcher_acpi.Stop() with no guard. A daemon started without /1 never creates a watcher, so that call probably throws. That would likely keep CONTROLCENTER_CLOSE from being set back to CC_CLOSE_NORMAL. A null check fixes it, and I'll note why in the comment. After the Start that launches the helper process and the log of MainWindowTitle, the Process object is never used again. I can dispose it right after logging. That only releases the handle and leaves the child process running.

Concurrency is a separate issue. HandleWMIACPIEvent runs on a WMI callback thread and parses the event into fan state through _WMI. timer2 is a dispatcher timer, so timer2_Tick runs on the UI thread and calls GetHardwareInformation and, with three fans, GetHardwareInformation2. Both use _WMI's shared data block, so an event can land between a read and a write. Moving the event work onto the dispatcher would also serialize it, but that changes when events are handled. Locking on _WMI in both places is direct. The tick should hold one lock around both hardware calls so an event cannot slip between them. Monitor is reentrant, so if ParseWMIEventData calls into the same fan helpers on its own thread, it won't deadlock. I still need to confirm _WMI is a reference type that doesn't change during a run.

For tests, after the START sequence I want to pull timer2's Tick delegate by reflection and assert its invocation list has exactly one entry. I also want to stop monitoring, null out watcher_acpi, write the ControlCenter close value, and wait for CONTROLCENTER_CLOSE to return to CC_CLOSE_NORMAL. That shows the close path survives having no watcher. The ReleaseDLL inversion and the watcher disposal are harder to check directly. A START/close loop that doesn't grow the handler count or throw covers most of it.